The highlight-word grid's header filters and CTR sort don't line up with the data they are meant to act on. The popups for online status, pause, cost, click, impression and the highlight-word edit state are keyed by made-up labels such as "PauseFilter" or "CostFilter" rather than by real columns. Sorting by CTR names "mAViews" and "mAClicks" on the highlight table, although impressions and clicks are report figures. Filtering and sorting on these columns should act on the real highlight or report fields, and should stay correct when those fields are renamed, as in the other grids.

Right now, when a header toggle is clicked in the highlight grid, the code switches on the Chinese column caption and calls Fliter_Filter.Popup with a first argument that is just a descriptive string. The strings are "CheckBoxTreeFilter" for 在线状态, "PauseFilter" for 暂停, "CostFilter", "ClickFilter" and "ImpressionFilter" for the metrics, and "HighlightFilter" for 高亮词. None of these names a field on the highlight entity or its report. The key is probably what identifies the filtered column when the filter is turned into a query condition, so an arbitrary label either fails to match or needs a separate lookup that can drift. The CTR sort has a similar mismatch. It builds two SqlSort entries for "mAViews" and "mAClicks" and qualifies both with JW_Highlight.TableName. The accompanying comment describes this as two columns of the highlight table, but impressions and clicks belong to the report.

My fix is to pass the real member names and derive them with nameof, so the compiler ties each key to a property. Status-type columns come from JW_Highlight: OnlineStatus, Pause, and LocalStatus for the highlight-word edit-state filter. The metric columns come from JW_HighlightRpt: Cost, Click and Impression. The sublink, senior golden and phone grids are being moved to the same convention, keying on their entity and report classes. Using one scheme everywhere is the reason I'm not introducing a per-grid mapping table or reusing FilterEnum names. The sublink grid used FilterEnum.ToString() for these columns, and that is exactly what it is moving away from.

For CTR there is no single column, so I keep the two-column sort, in the same order as before. Impression comes first and Click second, both in the chosen direction. They become nameof(JW_HighlightRpt.Impression) and nameof(JW_HighlightRpt.Click). Because they are report columns, I set TableName to an empty string instead of the highlight table, and I'm rewriting the comment to say that. I still need to confirm that whatever builds ORDER BY from _currentOrder treats an empty TableName as "don't qualify this column". If it always prefixes a table, an empty name would produce invalid SQL or resolve against the wrong source.

Some cases in this switch still use the old style. "StartTimeFilter" for the start time and "CTRFilter" for the CTR filter keep their labels, because no single property obviously maps to them. They still need a look: whatever consumes the filter key has to handle them. The sublink grid's CTR case keeps FilterEnum.RCtr, and the senior golden grid keeps "total_ctr", so the other grids have the same open question. The 高亮词 case also changes meaning slightly. Its key now points at LocalStatus, which fits the inline note that it filters the edit state shown in Chinese, not the word text.

Beyond this file, the code that reads the popup's key probably matched on the old strings, and it has to accept property names now. Any saved filter state keyed by the old labels would stop matching. Both of these need checking alongside the grid changes.

A test should open each affected header filter and check that the resulting condition targets the expected JW_Highlight or JW_HighlightRpt property. It should also pin down the CTR sort: exactly two SqlSort entries, Impression before Click, both with the same order, and both with an empty table name. Running that query against data containing report rows would show that the ordering actually comes from the report values.